Sorting a grid by a column breaks at runtime. When the sort clauses are built from the grid's sorted columns, the code tries to treat a parsed field-enum value directly as an entity field, and that cast fails. Clicking a column header to sort should produce a proper sort clause for the matching field and direction, so that sorted lists come back ordered instead of throwing.

For each sorted column with a non-empty key, the method looks up the column key in `x_FieldEnumType` with a case-sensitive `Enum.IsDefined` check, parses it with `Enum.Parse`, and casts the result straight to `IEntityField` before passing it to `SortClause`. A boxed enum value does not implement that interface, so the cast throws as soon as any recognised column is sorted. The enum value is only a field identifier. The real field object has to be made from it, and `ElviZa.DAL.FactoryClasses.EntityFieldFactory.Create` does that when given the value as an `Enum`. I cast the result to `IEntityFieldCore` because that is the type I am passing to `SortClause`, and it keeps the call independent of the concrete field class.

I apply the same construction in both branches: the one for an empty column key and the one keyed by column name. The placeholder literals in the empty-key branch are unclear and need a separate look. Keys that are not enum names are still skipped, and the Ascending/Descending mapping stays as it is. I should check that the `Create(Enum)` overload exists in the DAL and search for other places that use the same direct-cast pattern. A test should sort a grid by a known column in both directions and assert that the clause holds the right field and operator. It should also check that an unknown key adds no clause.